When a rectangle-style outline starts from a point picked from an existing entry, that first corner is saved in the outline with id 0 instead of the picked entry's id. The link to the existing point is lost. The picked entry should keep its own id in the outline.

In this block, `entries[0]` is non-null only when the first corner came from an existing entry. If it is null, a fresh layer is made with `CreateUniqueLayer`. Otherwise the code deliberately nulls it out, and the old comment admits that the outline then stores that corner with id 0. That explicit reset is the whole cause. The other three corners always get new layers, so only the first corner breaks. The fix is to drop the else branch and leave the picked entry in place. Forcing a new layer for corner 0 would also avoid the zero id, but it would throw away the reuse the user asked for.

Whatever builds the outline from `entries` probably reads ids from each slot. That consumer, and anything that relied on a null first slot (for example to treat it as unlinked), still needs a look, which may be part of the other changes. A test should pick an existing point as the first corner and check that the stored outline carries that entry's id. It should also check that starting from a free point still creates a new layer.